In the approval history screen, a failed page request overwrites the stored total record count with whatever the error reply carries. That can wrongly stop or extend paging and show the "no records" message. The total should reflect only successful replies, and paging should stop reliably once everything is loaded.

Right now, after each page request, the view model sets RecordCount from response.RecordCount and sets IsVisibleNoRecords to whether that count is zero. It does this whether or not the call succeeded, and the comment even says so. A failed reply probably carries a count of zero or some stale value. That can make the list look empty or throw off the paging decision. I'll guard both assignments with response.ResultSuccess, so a failure only shows the dialog and leaves the known total and the empty-state flag alone.

The early-exit check compares ApprovalHistoryList.Count with RecordCount using equality. If the list ever holds more items than the count, for example because the total shrank between pages, equality never matches and loading keeps going. Changing it to >= makes that stop safe.

Tests should pin down a few things. A failed reply must not change RecordCount or IsVisibleNoRecords. A successful zero-count reply must still show the empty state. Loading must stop, with ItemTreshold set to -1, once the list count reaches or exceeds the total.